When a conversion run ends because the background work threw, cancellation included, the form quietly re-enables its controls and resets the button. The user gets no hint of why it stopped. The form should show the reason so a failed or cancelled run is not taken for a finished one.

Today theConverterBackgroundWorker_RunWorkerCompleted does the following:
- re-enables theSourceGroupBox and theSimulationCheckBox, among others;
- puts theProgressBar back to Blocks style;
- sets the button text back to "Start Conversion".

It never looks at e.Error. BackgroundWorker catches whatever DoWork throws and hands it over in e.Error, so every failure is swallowed. I'll restore the controls first, so they are already re-enabled while a box is up. Then, when e.Error is non-null, I show a MessageBox with its Message. Stopping a run probably ends the worker by throwing rather than through e.Cancelled. That means a user stop also reaches this path, and reporting it is intended: the user learns the run was stopped. I'll say so in the doc comment.

The tests need work too. The MessageBox now opens on the UI thread and runs its own modal loop. That blocks the polling loop in WaitForEnd, which used to close stray forms itself. The closing logic has to move into a System.Windows.Forms.Timer, which still ticks inside the modal loop, and the timer must be disposed afterwards. The start-then-cancel test should then assert that exactly one box appeared, and still check that the controls are re-enabled.